When the master switch is turned off while a condor warning is on screen, the warning should vanish at once. It should not come back when the switch is turned on again. A later swoop should raise a fresh warning as usual. Today a warning that is already up can outlive the switch being turned off.

The config refresh path calls the Refresh methods for each warning kind in turn: GeneralConfig, CondorLineConfig, CondorWarningConfig and the rest. Nothing in that path touches a condor warning that is already live. Turning MasterEnabled off probably stops new warnings from being raised. Any existing CondorWarningState entry, though, is left to run out its own timer, and it may still be drawn or reappear once the switch is back on. The fix I plan is to clear CondorWarningState right after CondorWarningConfig.Refresh whenever CondorWarningConfig.Active is false. That covers the master switch and the per-warning toggle in one place. Putting the check inside the HUD draw code would only hide the warning, and the stale state would survive.

The existing condor HUD test discards its Condor reference after the swoop, so I'll keep it in a local and extend the test. It swoops, confirms the HUD is non-empty, and turns MasterEnabled off through scene.Set, after which the HUD must be empty. It then sets the value back to true and checks the HUD stays empty, so nothing resurrects. Last, it swoops again and expects a warning, to prove the state is usable after clearing.